When the end date is stepped back or forward by a month, it does not always land on the last day of the new month. For example, stepping back from March 31 can give February 28 or 29, and stepping forward from that can land on March 28 or 29. The end date should always be the final day of the resulting month, so the selected range covers whole months.

In both step handlers, AV9DtaFin is first snapped to DateEndOfMonth, and then DateTimeUtil.AddMth shifts it by -1 or +1. AddMth probably keeps the day number and clamps it when the target month is shorter. So from the end of a 31-day month, stepping back to a shorter month clamps correctly. But going from a short month to a longer one gives a mid-to-late day instead of the month's end: February's last day plus one month gives March 28 or 29, and April 30 plus one gives May 30. The earlier snap does not help, because it runs before the shift, not after it.

The fix is to wrap the AddMth result in DateEndOfMonth in both directions. I am keeping the earlier snap and the setValue calls as they are. The check that pulls the start date back when it exceeds the end should still work, because the end only moves later within its month. Tests should check that stepping forward from February lands on March 31, from April lands on May 31, back from March lands on February 28 or 29 (leap year), and that stepping over the year boundary works in both directions.